The host-based tests each carry their own way of preparing the plugin's config before a run. The world tests rewrite chosen "[Section/]Key = value" lines, the console tests do string replacements for quality and eclipses, and the panel tests have a "light" start plus their own reader for saved .cfg values. These copies have drifted. Any new test class would need yet another copy. I want one shared way to start a host with chosen config values at the fastest quality, optionally waiting for the sky, and to read a saved value back. The world tests should use it.

Right now WorldTests has a private static Configured helper. It creates a TestHost, runs "frames 1", and disposes the inner Host so the config file written by that first start is on disk. It then reads ConfigPath and, for each requested setting plus an appended "Quality = Performance", finds the existing "Key = ..." line with a multiline regex. When the setting names a section before the slash, the search starts at that "[Section]" header. It asserts the match succeeded, splices the new line in, writes the file back, calls Start, and waits via StartTests.RunUntil for "Astronomical sky ready". This is the most general of the config helpers in the test project. ConsoleTests' ReadyHost and PanelTests' Light each hand-roll a narrower version of the same thing with plain Replace calls.

The need is consolidation. The section-aware regex approach already covers what the others do. Eclipses on becomes "12 - Eclipses/Enabled = true", and the Performance quality is always appended. So I move this logic onto TestHost as a public static Configured rather than keep it in WorldTests. Leaving it in WorldTests and calling it from the other classes would tie unrelated test classes to WorldTests. TestHost already owns ConfigPath and the lifecycle, so it is the natural home. The panel tests need a host that does not wait for the sky, because they open F8 and poke at the panel while it loads. So the shared helper gets an overload taking a waitForSky flag, and the params-only form forwards with true. The panel tests' Cfg reader is a small static helper taking the host, so it goes to TestHost too.

One behavioural detail needs care. The WorldTests version ran "frames 1" before disposing, while ReadyHost and Light disposed immediately after construction and still found the config file there. That suggests the file is written at construction. The shared helper follows the ReadyHost/Light form and skips the extra frame. I should check that nothing in the world tests depended on that frame having run; since the host is restarted afterwards, it probably did not.

In this file the change is mechanical. The private helper goes and each test calls TestHost.Configured with the same arguments it passed before. That covers the camera pass, hidden high clouds, the nocturnal raid with "18 - Server/TransitionSeconds = 0.5", the coherent-discs-off variant, the sun-shaft guard, the Curtains aurora preset, and the Altitude presentation mode. The State helper stays here because it is specific to these tests. The System.IO and System.Linq imports are no longer needed here. Regex is still used by the remaining code, so that import stays. TestHost gains the System.Linq and System.Text.RegularExpressions imports it now needs.

Edge cases to keep in mind: a key that exists in more than one section must be found from its section header, which is why the search start offset matters. A setting whose key is missing must fail loudly through Assert.True with the setting as the message, not silently write nothing. Keys are spliced into a regex unescaped. The current keys are plain identifiers, so that is fine for now.

For tests, the existing world, console and panel tests are themselves the check. They should pass unchanged in their assertions, now that they all go through one helper. In particular, the console tests must still see eclipse previews refused when eclipses are left at their default and accepted when "12 - Eclipses/Enabled = true" is given. The panel tests should still read saved values such as "09 - Observation" / "NamedStarSize" through the moved reader.